DisplayEventArgs.ToString breaks when the display text contains brace sequences such as "{1}". Depending on the text, it either throws a format exception or garbles the output. Any display text should appear literally between the pipes, so that logging and diagnostics for display events stay reliable.

Right now ToString builds a format string by splicing Row, Col and DisplayText directly into the template around the {0} placeholder. It then passes that whole string to string.Format with only the clear-screen prefix as an argument. Any braces in DisplayText become part of the format string. Text like "{1}" refers to an argument that doesn't exist and throws. An unbalanced brace throws too. Text containing "{0}" would quietly get the prefix substituted in. Row and Col are numbers, so they're harmless, but they share the same fragile construction.

The cleanest fix is to keep the template constant and pass every value as an argument: {0} for the prefix, {1} and {2} for Row and Col, {3} for the text. User text is then never parsed as format syntax. Escaping braces in DisplayText would also work, but it's easier to get wrong. The explanatory comment needs its wording updated to match. A test should parse a display element with row 1, col 0 and body "{1}", and check that ToString returns exactly "DisplayEventArgs [1:0] |{1}|" with the braces kept literally and no prefix when cls isn't set.